The image page has several faults. It accepts any file path in FN, but it should serve only documents inside the configured document folder and refuse everything else. PDF page counts leave each document open, so after a few requests the library stops opening files. A failed PDF open is not reported. A page requested without width or height does not render. The rendered GIF is sent labelled as HTML. All of these should work correctly.

Today the FN request value goes straight into strInFileName. The other pages that take FN (the PDF page, the save and zone code) are being moved onto the shared WelsavexTIFFServer.docPath resolver. This page should use the same resolver, so all of them agree on what is inside the document folder. Tests should cover a file outside that folder being refused. The missing-file message should also still report the resolved path.

The PDF path calls oakBegin, then oakGetPageTotal, and never releases the handle. The library probably keeps only a small number of documents open, so repeated counts eventually fail. I'll call oakEnd right after the total is read, before the result is checked, so the error branch releases the handle too. A test should count the same PDF six times in a row. The render path calls oakBegin and then carries on even when the handle is negative. It should instead write "oakBegin Failed:" with the code and end the response. A missing PDF then gives a readable message.

For sizing, when neither width nor height is given, the height-based formula multiplies by zero, which probably gives a zero-sized bitmap. Using the page's own width first lets the existing branch derive the height. The original image is currently decoded a second time with Image.FromStream(s). The bitmap already in hand can be reused instead, which avoids reading a stream that has already been consumed. Content type is set to text/html earlier in this flow, so I'll set image/gif just before saving the GIF to the output stream.